The test scene no longer fits the player's jump handling. Key presses are now caught when they happen and acted on at the next physics step. The followers, though, are still built before the player on the assumption that their scripts run first. The jump test should show three things: the player rises and its leader plays the jump animation; the followers lift one step later; and everyone lands back at rest on the ground.

Right now the scene setup makes the two Creature followers before the Player and its Leader child. A comment explains the choice: the followers' scripts run before the player's, so a relayed jump has lifted them off the ground trigger before crowdMover checks it again. That ordering was tuned for the player reading Input.GetKeyDown directly in FixedUpdate. The player now records jump and glide presses in Update and consumes them on the next FixedUpdate. crowdMover's Jump and Glide now also clear isGrounded, so a follower lands only when it re-enters the ground trigger. With those changes the old ordering argument no longer describes what the scene relies on, and its comment would mislead.

I'm building the followers after the player and leader and dropping the stale comment. The player's step should then probably come first, and the followers react to the relayed jump afterwards. I'm inferring that script order follows creation order in this harness, as the old comment implies, and I should confirm it. The player's gravityScale of 2 and its comment about landing before the followers stay as they are. The tests then need to pin down several things. A press needs one extra physics step before the player rises. After that step the followers are still grounded, and one step later their velocity points upward. After the landing steps the leader animator is back on idle, and each follower sits at y 0.5 with groundedBody true. Running right should leave run set.